The graph drawing and list code in the analysis module does not agree on how the "end of band list" sentinel is named. Different classes compare item indexes against different spellings (lowercase, upper-case, an "undefined" variant, a separate point-index enum), and the data-kind lookup used for background colours no longer yields a plain integer. The module should compile against one consistent data-kind definition, and every graph and list should still stop at the first empty entry and pick the same colour index as before. Drawing, band order and series mapping must not change.

Right now this class walks the items returned by OctaveData, or by a raw record's CalcItems, and puts band j of each record into series j. The first item whose Index equals DataKind.none ends the list, and nothing after it is plotted. The same check appears in the cut-down drawing loops that start at an offset of cIndex times 250, in the Leq path, and in the loop that fills the ListView columns. That last loop relies on following the same band order DrawGraph uses. Separately, the background colour index comes from Common.GetDataKindIndex and is assigned directly to an int.

The data-kind enumeration is being consolidated so that one member marks "no data". The lowercase none member is what this file depends on, and it is going away in favour of NoData. Once that happens, every comparison here stops compiling. GetDataKindIndex also now appears to return the enum type rather than an int, so the plain int assignment fails in both places it is used. The sibling graph classes have the same problem with their own spellings: AS60CalcItems.NONE, PointIndex.None, DataKind.UNDEFINE, DataKind.NONE, and a fully qualified DataProcess.DataKind.NoData. They all need to end up on the same name.

One alternative is to keep an alias member such as none with the same underlying value, which would leave this file alone. I would rather not do that, because it keeps the duplicate names this cleanup is meant to remove, and the next reader would still have to wonder whether none and NoData differ. For the colour index, I could change tmpColorIndex to the enum type, but it is probably used as a numeric index into a colour table. An explicit (int) cast keeps the integer value it has today and leaves the code below it untouched. Whether that value really matches what the old int-returning method gave still needs a look inside Common.

The edge cases are in the loop semantics, and they must not move. The loops keep breaking at the first sentinel. Items after it are never plotted and do not advance j, the series offset, or the list column. Points at float.MinValue, the no-data level, are still stored as points. The comments that name the sentinel should be updated so they do not point at a member that no longer exists. Comments in other files that still say "NONE" or "UNDEFINE" in prose are harmless, but they are worth tidying.

Beyond this file, every other graph class has to switch to the same member. The Y-scale check that compares against YScaleKind.Auto moves to YScaleModeCode.Auto, and any remaining callers of GetDataKindIndex that expect an int need the same cast. A test should feed a record whose items contain a sentinel partway through. It should assert that the series or list rows receive exactly the items before the sentinel, in order, and that float.MinValue entries are still present. It should also check that the colour index for a known machine, band and kind is unchanged.